In the work report layout, the "To" time picker (edtTo, bound to ToTime) starts at the current time, the same as a fresh start time. Users have to push it forward by hand every time. It should default to one hour after now so a new entry has a sensible duration.

Right now edtTo uses DateTimePickerInitValueType.CurrentTime, so the end time of a new report is the moment the form opens. That produces a zero-length interval unless the user edits it. Nothing in the enum covers "now plus an offset". The initialisation switch in the picker handles cases like PriorDay by assigning EditValue and then calling OnEditValueChanged. So the cleanest fix is a new enum member handled in that switch, assigning DateTime.Now.AddHours(1). A one-off assignment in the layout code would bypass the InitValue mechanism and could be overwritten when the picker initialises.

Adding the member means putting a comma after CurrentWorkingDayTime and writing a doc comment in the same style. Appending it at the end keeps the existing values stable. edtTo has IsDateVisible false, so only the time shows. Near midnight the stored value probably rolls into the next day, and how ToTime consumers handle that still needs a look. A test should check that OneHourLater yields a value about an hour after DateTime.Now and that it raises EditValueChanged.